The member-lookup service accepts a request from any caller as long as a hotel code is supplied. It cannot tell which third party is calling or refuse one that has not been authorized. Callers should now send a source value with the request, and requests from unauthorized sources should be rejected with a clear message before any member data is touched.

Right now the handler reads hotel_code, tel and mode from the SUVERL table of the parsed XML. It rejects only an empty hotel code, then goes on to resolve UMemberBusiness and query members. Nothing records who the caller is. I'll read a new Source element from the same row and check it with IsThirdSource. I still need to confirm where that helper lives and what list of authorized sources it checks. If the source is not accepted, I throw "该第三方没有授权请咨询授权". I put this check after the hotel-code check and before the member business object is fetched, so a rejected caller never reaches the lookup. The existing throw-an-Exception style matches how hotel_code is validated, so errors reach the caller through the same path.

The XML doc comment needs the new Source field and element so integrators know to send it. One edge to look at: the DataSet is built from the request XML, so an old caller that omits Source may have no such column at all, not an empty one. I need to check how Rows[0]["Source"] behaves in that case and what error it produces. Tests should cover an authorized source, an unknown source, an empty source, and a request with no Source element.